When Leviathan or the Blades of Chaos are drawn into the hand in the example scene, they sit at the wrong angle compared with how they rest in their slots. The point each weapon attacks from also sits off to the side of the weapon instead of out along it. The held pose and the attack origin should match the weapon's length axis, so that drawing, hits and throws look and behave consistently. Anything that reads the hand pose or the attack origin should then line up with the weapon itself.

The scene builds two WeaponData records. Both give WeaponSlotTransform a rotation about Z, +45 for the axe and -45 for the blades, and both put the slot at (0, 0, -0.1). WeaponHolderTransform keeps the same 0.05 Z offset but rotates 90 about X. So the weapon is turned about one axis when sheathed and about a different one when held. MakeWeapon then adds an AttackPoint child at (0, 0.6, 0), which puts it along local Y. Everything else in the scene's setup seems to treat local Z as the length axis, so this point is probably not where the weapon's length runs.

My fix keeps one convention throughout. The holder rotation becomes 90 about Z, matching the axis the slot poses already use, and the attack point moves to (0, 0, 0.6). I could instead keep the X rotation and move the attack point to suit it, or change the slot poses to rotate about X. But the slot poses and the Z offsets all point toward Z already, so changing the two odd values touches the least. The holder offset of (0, 0, 0.05) stays as it is, so the drawn-axe position check in JobTests, "(0.00, 0.00, 0.05)", should still hold.

Both weapons share the holder pose, so both have to change together, or the blades and the axe would disagree. Anything that reads AttackPoint, such as hit effects or the axe throw, still needs a look to confirm it expects a Z offset. A test should draw each weapon and pin down the holder's local rotation. It should also check the AttackPoint local position as the weapon hits or throws, not just the parent and position the current test covers.